Any use of the WFP filter resolver fails as soon as its layer-name table is built, because one entry has a malformed GUID. Filter lookups should work, and IPv6 "ALE Flow Established" events should show their proper layer name rather than breaking resolution.

The layer-name table in WfpFilterResolver maps layer GUIDs to readable names. The entry for "ALE Flow Established (IPv6)" is built from "a477c84a-5da6-4ab8-ba27-6f8b42e2x238". That string contains an "x", which is not a hex digit, so the Guid constructor throws a FormatException while the dictionary is being set up. If the table is a static field, as seems likely, the whole type then fails with a TypeInitializationException, not just this one lookup. Even if the string were valid, it would not be the key Windows reports for that layer, so that layer's name would never resolve. I plan to swap in the real FWPM_LAYER_ALE_FLOW_ESTABLISHED_V6 GUID, 7021d2b3-dfa4-406e-afeb-6afaf7e70efd. I don't want to catch the parse error, because that would hide a wrong key.

While I'm in the table, the other GUID entries deserve a quick check for the same kind of typo. A test should build the resolver without an exception and confirm that the IPv6 flow-established GUID maps to "ALE Flow Established (IPv6)".